The trace logging class carries casts that add nothing: a size comparison and the error-logging helpers cast values to types they already convert to. This makes the code harder to read. Tidy these spots while keeping log rotation and error logging behaving exactly as they do now.

The rollover check compares the live file's `f.Length`, a long, against `lgCnfg.TraceFileMaxSize` with an explicit `(long)` cast. `BwError` and the static `LogError` both pass `(Exception)null` to `LogEvent` along with `EventLogEntryType.Error`. If `TraceFileMaxSize` is an int or a long, the compiler widens it implicitly, so the strict greater-than test stays the same. I still need to confirm its declared type. If it is a ulong or floating point, dropping the cast would either fail to compile or change how the comparison is evaluated, and then the cast should stay.

The null casts are only redundant if `null` binds to the same `LogEvent` overload without them. If another three-argument `LogEvent` overload takes a different reference type in the second position, removing the cast gives an ambiguity error or binds to a different overload. So I need to check the overload set before removing them. No callers change. The main proof is that it compiles cleanly. A test should confirm that rotation still happens only when the file is strictly larger than the limit, and that both error helpers still log at Error level with no exception attached.